When a repository's project lookup finishes with an empty result, the app sometimes removes the wrong repository from the list, or changes the list off the UI thread. The repository that was selected when the user clicked should be the one removed, and removal must happen on the UI thread.

Right now the handler starts a Task.Run that reads SelectedRepository inside the lambda. It reads it once to pass to GetProjectsFromRepositoryAsync, and again when the result is a non-null empty list, where it calls Repositories.Remove(SelectedRepository). Both reads happen on a background thread, the second one after an await. If the user changes the selection while the lookup runs, the second read removes whatever is selected at that moment. The removal also modifies Repositories from the worker thread, which is probably an observable collection bound to the UI. The error branch already posts back through the captured mainTreadDispatcher, so the removal branch should do the same.

I'll capture SelectedRepository in a local before Task.Run and use that local for both the lookup and the removal. The removal then goes inside mainTreadDispatcher.BeginInvoke, and I await it. The projects-found branch and the null case stay as they are. A test should change the selection while a stubbed lookup is still pending, then return an empty list. It should check that the originally selected repository is the one removed, and that the removal runs on the dispatcher thread.